The Live Wall post list no longer builds against the shared paging list control. That control now works with one common item interface for all lists. Its page loader also receives a cancellation token, and its loading-changed notification now carries a sender as well as the on/off state. The wall page still uses the older post-specific collection and the older callback shapes.

The wall feed needs to compile again and behave as before. That covers first load, paging on scroll, pull-to-refresh, the empty-records notice, and the search screen, which opens from the posts already loaded.

Today the page keeps `Postlist` and `SearchPostlist` as `ObservableCollection<PostListModel>` and assigns the first straight to `listview.IndexedItemsSource`. The search-mode constructor copies the caller's posts into a new collection of the same type. `ItemSourceFunc` is set to a lambda that takes only a page index and blocks on `ApiCalls.GetPostList(...).Result`. `LoadingChanged` is subscribed with a single-argument lambda. All of this matched the old control. Now the paging control's item source is an `ObservableCollection<IIndexedItemsSource>`, as its `RelaodList` method shows, and the loader shape is `Func<int, CancellationTokenSource, IEnumerable<IIndexedItemsSource>>`.

Generic collections are invariant, so `ObservableCollection<PostListModel>` cannot be assigned to an interface-typed source even once `PostListModel` implements `PagingList.IIndexedItemsSource`. I could try converting or wrapping collections at the boundary. That would split the page's list from the control's list, and inserts, deletes and search results would drift apart. I would rather retype both collections and the private search constructor to the interface collection, so the page and the control share one instance. I write the interface with its `PagingList.` prefix, as other files now do, because the bare name has been ambiguous elsewhere.

The loader lambda gains a token parameter but does not use it yet. It still blocks on `.Result`, so cancellation has no effect on the wall feed. That is worth noting, but I won't widen this change for it. The loading handler takes `(s, e)` and keeps its body, which still drives the refresh spinner and applies the no-record view once loading ends.

Anything in this page that reads items as posts now gets `IIndexedItemsSource` and needs a cast. Edit, delete and the search callback probably do this and need a look. The `SearchBar` constructor also needs a look, to confirm it accepts the interface-typed collections. `PostListModel` must really provide `Index`, and that should be checked. To test: the page builds, page one loads, scrolling fetches the next page, the search screen opens with the copied posts at the same page index, and an empty result shows the no-record notice.